The MSSql write table function is harder to read than it should be. Its input and parent map are reached through casts that add noise without adding information. One local variable has a misspelled name. In GetSchema, the schema read from the destination table sits in a variable named as if it were the source schema. The same kinds of clutter and misleading names appear in the other writer functions. I want this code to read cleanly and name things for what they are. Behaviour must not change: same writes, same deletes, same identity-insert handling, same schema result.

Right now the MSSql writer reaches its input data with ((Parameter)Inputs[0]).Value in four places: twice in the properties dialog path and twice in Execute. It reads the batch cycle through (Parent as Map).BatchCycle. Elsewhere the code already reads this.Inputs[0].Value without a cast, for example in the MSSqlCe writer and in Deduplication. That suggests the input collection's element type already exposes Value. The cast to Parameter is therefore just noise. I'll write Inputs[0].Value directly.

For BatchCycle, dropping the "as Map" means whatever type Parent has must expose BatchCycle itself. The Act6, MSAccess and MySql writers are getting the same treatment. Before relying on it, I still need to confirm the declared type of Parent provides that member. If it doesn't, this won't compile and the member has to be available first.

The behaviour under the old forms matters here. (Parent as Map).BatchCycle already throws if Parent is null or is not a Map, because the "as" yields null and is then dereferenced. The direct access still throws on a null Parent. So the ordinary path, where Parent is a map on cycle 1 or later, behaves the same: the DELETE runs only when RemoveExistingRows is set and BatchCycle equals 1. The Parameter cast could in principle throw InvalidCastException for an input that wasn't a Parameter. Losing that is acceptable, because the value is only consumed through "as DataTable" and a null check. The "No input records to write" error still fires when Value is null.

The renames are pure readability. identityInsertssCmd has a doubled "s" and becomes identityInsertCmd everywhere it appears. Those places are its declaration, its creation with SET IDENTITY_INSERT ... ON, and the catch that nulls it when the table has no identity column. The finally block also uses it, reusing the same command to turn IDENTITY_INSERT OFF. I have to rename all of these together, or the finally block will reference a stale name.

In GetSchema, the local sourceSchema holds the schema built from preview records of props.Table, which is the destination table. Execute assigns GetSchema() to destSchema and builds its own sourceSchema from the input records, so the GetSchema local should be called destSchema too. The empty catch still leaves it null on any connection failure, and the connection still closes in finally.

I considered using a helper for the input-table fetch, since the same pattern repeats across writers, or also tidying the error handling in GetSchema. Both would widen the change beyond naming and redundant casts, so I'll leave them. The sibling writers get matching treatment: redundant casts go, and misleading locals like destData, count and maxLengths become names that say what they hold.

Since nothing is meant to change behaviour, tests should pin down existing outcomes. A write with RemoveExistingRows on batch cycle 1 should delete first, and on cycle 2 should not. A null input should still yield "No input records to write". With IdentityInserts on, a table without an identity column should log the failure message and continue. A table with one should have IDENTITY_INSERT turned back off afterwards. GetSchema should return the destination table's schema, or null when the connection fails.